The interop wrapper for MKObjectCollectionController, and the wrappers next to it, are full of noise. Methods store the return of il2cpp_runtime_invoke in a local that is never read. Getters copy a pointer into a second local just to pass it on. Field accessors cast through void* before casting to byte*. This clutter makes the wrappers harder to read and review, and it probably triggers unused-variable warnings. I want these wrappers to read cleanly, with each statement doing only what it needs to, while every call, null check and write barrier behaves exactly as it does today.

Right now every void-returning wrapper in MKObjectCollectionController assigns the result of il2cpp_runtime_invoke to an IntPtr named intPtr and never reads it. That covers the static instance setter, Awake, OnDestroy, ChangeAll, Update and the constructor. The instance getter and Animate first copy intPtr into intPtr2. They then test intPtr against IntPtr.Zero but pass intPtr2 to Il2CppObjectPool.Get, which makes the reader check that the two really hold the same value. The static backing-field getter does the same thing with value and num. The _objects and coroutine setters compute the field address as (byte*)(void*)val plus the field offset, and the void* step adds nothing.

None of this is a bug. It is redundancy that hides the actual shape of each wrapper. Each wrapper does four things: invoke, raise any pending native exception, map a zero pointer to null, and route reference stores through the GC write barrier. Those steps are what a reader needs to confirm. The dead locals and doubled casts make each method look more involved than it is, and the unused locals probably draw compiler warnings.

My fix is the smallest rewrite that keeps behavior identical. Where the return value of il2cpp_runtime_invoke is unused, I call it as a bare statement and drop the local. Where a copy exists only to be passed on, I pass the original local directly. In the pointer arithmetic I cast the IntPtr straight to byte*. C# allows explicit conversion from IntPtr to any pointer type, so the intermediate void* is unnecessary. I considered adding a shared helper for the invoke, raise and wrap pattern, but I decided against it. It would change the form of every wrapper and move logic away from where a reviewer expects to find it. Inlining keeps each method self-contained and only removes what adds nothing.

The edge cases are all about keeping semantics. Il2CppException.RaiseExceptionIfNecessary(exc) must still run right after each invoke, and before any return value is used, so a failed call never yields a half-valid result. The zero-pointer check has to keep mapping to null. The write-barrier setters must still go through il2cpp_gc_wbarrier_set_field, with the same field offsets, because a plain store could leave the collector unaware of the new reference. The calls to IL2CPP.Il2CppObjectBaseToPtrNotNull(this) at the top of methods like OnDestroy and ChangeAll stay as they are, because they throw on a null or collected wrapper, and I don't want that behavior to change here.

The same pattern recurs elsewhere, so I am cleaning it up consistently. The nested enumerator of MKObjectCollectionController has the same unused invoke locals in Dispose and Reset, the same copied locals in both Current getters, and the same void* casts in its __2__current and __4__this setters. UIController and UpdateRotationSlider have void* casts on both the address computation and the dereference. They also write the null test as !(intPtr3 == IntPtr.Zero), which I will rewrite as intPtr3 != IntPtr.Zero to match the other wrappers. Other wrappers in the project probably have the same shapes and still need a look.

Since behavior should not change, tests should pin down the observable contract, not the structure. The instance property should return null when no native instance is registered and a pooled wrapper otherwise. Animate should return null for a zero pointer. A native exception raised during Awake or Update should still surface as a managed throw. The field setters should round-trip, so that assigning and then reading _objects, coroutine, _gameObjects or _slider returns the same wrapper, and assigning null reads back as null. A clean build would also confirm the cleanup.